The portal and Paradise portal addresses on EvdatorServer are hard-coded private statics, so a scene or test cannot point one component at a different portal without reflection. They should be settable per component, for example in the Inspector, so the portal can name the gateway.

Today Portal_URL and Paradise_URL are private static strings, next to the equally static Gateway_URL, PVP_URL and Store_URL. The only way to retarget them is reflection over NonPublic | Static fields, which also forces every game address to a fixed path. I want only the two portal addresses to be public instance fields. That lets a scene setup assign both through the component itself. It also lets the gateway come from what the portal returns rather than from an overwritten static. The other static addresses stay as they are. Making everything public would widen the change for no gain.

Any static method that reads Portal_URL or Paradise_URL cannot reach instance fields. I still need to check those call sites and move them onto the instance. The scene setup should stop touching the statics by reflection and set both portal fields on the component. A test should call QueryServer and wait for the account check. It should then assert that GetGatewayURL equals the portal-named gateway, that the unknown device fails, and that a seeded author can log in.